Several editing operations in the designer misbehave. Copying a subnet that holds a nested coarse transition, whose reference place was made after it, leaves the nested reference pointing into the original subnet rather than the copy. Pasting right after the context menu picked up an edge point drags the original edge's point along with the pasted one. Cancelling the "copy the ends?" question during a cut still removes the selection. Ctrl+arrow and Ctrl+plus/minus change the selection without marking the document changed and cannot be undone. Each should behave as users expect.

All four problems sit on the editing paths of the child form: clipboard copy and paste, cut, and the Ctrl key handling in the key-up handler. The key-up handler shows the last one plainly. The Ctrl+arrow branch moves every selected node's name label, and the Ctrl+Add/Subtract branch changes token counts or weights. Neither branch calls MaintainUndoRedoStack first, so no snapshot is pushed, Undo has nothing to return to, and the title probably never gets its "*". The fix is a MaintainUndoRedoStack call at the top of each branch, the same as other edits do. Each keystroke then becomes its own undo step, which is what a user would expect.

The subnet copy is less obvious. When a nested coarse transition is created before the subnet place that its reference place points at, the copy probably rebuilds the nodes in creation order. The nested reference is then resolved before its parent place exists in the copy, so it falls back to the original place. The result is a ReferenceParent in the wrong net, and possibly edges whose ends live in different nets. I want the copy to map reference parents through the copied elements, whatever order the nodes came in. I don't want to make users create things in a particular order. The copy also must not add anything to the source subnet.

For the paste problem, my guess is that opening the context menu over an edge point stores that point as the hit element. The paste offset is then applied to that stored point, which still belongs to the original edge, instead of only to the freshly pasted elements. The move should touch only what was pasted. For the cut problem, cancelling the question about also copying an edge's unselected ends still lets the delete go ahead. A cancel there has to stop the whole cut. The exact code behind both of these still needs a careful look before I touch it.

Edge cases matter here. The nested coarse transition gets its own subnet, which holds its reference place, and only the outer copy should gain a subnet. IDs across all elements must stay unique after the paste. On the key side, Ctrl+arrow with Keys.Up is the case I'll test. Undo order matters too: the label move is undone first, then the token change.

I'll extend the existing subnet-copy test. The subnet gets a nested coarse transition created before the place it references. The test then asserts four nodes in the copied subnet, and that the original subnet still has a single subnet. It checks that the copy's nested ReferencePlace has a ReferenceParent whose ContainingNet is the copy, and that every edge's source and target share the edge's net. The id-uniqueness check stays.

Three new tests follow. The first selects all, simulates a mouse move onto the edge point at (100, 100) on pcDesign, calls HandleSelectionChange, then copies and pastes. It asserts that the original point is still (100, 100) and that the two edges have distinct points. The second selects everything, narrows to edges, cancels the dialog during CutSelectedElements, and expects all three elements to remain. The third sends Ctrl+Add and Ctrl+Up through OnKeyUp and expects one token and a title ending in "*". Two undos should then give back South alignment and zero tokens.